The doc comment explaining the 65535 "undefined" sentinel in the prescription-type enum belongs to CNHV2PrescriptionTypeUndefined. Today tooltips and generated docs show it on the table variable-rate member instead, which misleads anyone reading them. It should describe the sentinel only, and no numeric values may change.

In the prescription-type enum, the summary about 65535 being the shared undefined sentinel sits above CNHV2PrescriptionTypeTableVariableRate. C# attaches an XML doc comment to the next member declared after it. So that text documents the table variable-rate entry, and the sentinel itself has no description. Spatial variable-rate also sits between the comment and the member it talks about. The fix is to move the table and spatial variable-rate members above the comment, right after Raster. They keep the same order, so their implicit values, which follow on from Raster, do not change. Undefined stays pinned at 65535 explicitly.

I'm not renumbering or adding explicit values to the other members. The comment says the sentinel must match what the COM server sends, and leaving the order alone keeps the other values intact as well. The comment says the sentinel is shared by every enum in this file, so the other enums probably deserve a look for the same misplaced summary. A test could assert the numeric values of each member, with Undefined at 65535, so reordering never shifts the COM contract.